The CCV save path, line deletion, and the line-total calculation in the CCV form use names that say nothing about what they hold: str1, strA, strArray, dictionary, dateTime, num, source. Because of this, the number-collision handling and the ageing-date choice are hard to follow and easy to break when someone edits them. Rename these locals so that each name says what the value is, such as the CCV number in use, the number held at the start, or the item-group cache. Behaviour, messages, SQL and audit output must stay exactly as they are now.

The save routine for a CCV keeps two strings, str1 and strA. str1 starts as this.CCVH.CCVNumber and is overwritten inside the transaction's while loop whenever the number is blank or already present in CCVHeader. strA never changes after it is set, so the "Number X was already used, so this CCV was saved as Y" message can compare the two. The loop splits the pool's "number,slot" result into strArray. A Dictionary named dictionary caches item groups per part number for serials with a nonzero FARegID and is handed to SaveSerLines. A local dateTime holds either the CCV date or the GRV supplier invoice date for the ageing lookup. Elsewhere, num holds the delete row count in line deletion, and another num holds UnitPrice times Quantity in the cell-change handler. The comments already have to explain what each of these means, which shows the names are carrying no meaning themselves.

Nothing is broken. The need is readability, because this code handles number collisions across tills, and confusing str1 with strA would swap the numbers in the user message or the audit log. I'm renaming str1 to ccvNumber, strA to originalCCVNum, strArray to numberAndSlot, dictionary to ItemGroups, dateTime to ageingDate, the deletion count to deletedRows, the line product to lineTotal, and the loop variable source to ccvLine. The comments that mention str1, strA and num need rewording to match, or they will refer to names that no longer exist.

I'm keeping this to a rename and not restructuring, for example by pulling the number-drawing loop into a helper. The loop runs inside a lambda passed with a 120 timeout and assigns captured locals: ccvNumber and NumberSlot are read after the transaction returns. Moving it would change how those captures behave, for no benefit. A rename keeps the closure semantics identical. The same goes for SerialsHoldFirearm, which SaveSerLines sets inside the lambda.

The edge cases come down to making sure every use gets renamed, with none missed and none touched twice. ccvNumber has to be renamed consistently across a lot of places: the while condition, the assignments to the header, lines and serials, PostSupplierLedger, CCVNum, SetAsUsedPoolNumber, the collision message, both auditTrail.Log calls, and the CCVNumber property given to frmDispatchCCVFirearms. Missing one would leave a compile error, which is fine because the build catches it. The real risk is swapping the two numbers in the message text. The two num variables live in separate methods, so they do not clash. The SQL format strings with {0} and {1} placeholders are unchanged, so parameter order is unaffected.

Other places that validate CCVs have the same problem. The over-return check uses grep for the trimmed GRV number in its queries and warning text, and it deserves the same kind of rename, to grvNumber, for consistency across the CCV code.

For testing, behaviour should be identical, so tests should pin down the observable results. Save a new CCV whose held number is already in CCVHeader and check that the message names the held number first and the drawn number second, and that the audit log records the drawn number. Save with the GRV box set to "CCV" and with a real GRV, and check the ageing period follows the CCV date and the GRV supplier invoice date respectively. Delete a line whose CCVLineID is 0 and confirm stock is not added back. Edit UnitPrice or Quantity and confirm Total updates to their product.